On a phone whose language uses a decimal comma, such as German, the emailed CSV exports write numbers like "20,5". That comma splits the value across two columns and corrupts the table. Times and forces need to come out with a decimal point whatever the phone's language.

Right now TimeForceStringForIndex builds each "time,force" row by concatenating a double and the rounded force straight into a string. That uses the current culture, so under de-DE a value of 0.025 comes out as "0,025", and the row no longer has two fields. The subject and quick-test result tables and the label/value header lines have the same flaw, so all of them need fixing together.

I'll format the elapsed time and the rounded force explicitly with CultureInfo.InvariantCulture. I could switch the thread culture around the export instead, but that is broad and fragile. The rounded force is nullable, so I need ?.ToString, which keeps a missing force as an empty field, as concatenation does now. A test should set DefaultThreadCurrentCulture to de-DE and check rows such as "0.025,10.5,," in the emailed points, along with the results table.